The storyboard asset view control does not behave the way its own comments describe. The toolbar countdown, the toolbar press while playing, the navigation bar's visibility and the interactivity switch should each depend on how the asset relates to its container: Current, Neighbour, Away or Hidden. Today these checks test placeholder relations, and several test the same value twice. As a result the toolbar timer, bar visibility and interactivity do not follow the container relation. The control should act on each relation exactly as its comments state, so the bar and interactivity respond correctly as the user moves between assets.

Right now every relation check in this control compares against `ContainerContentRelations.Undefined` or `ContentFocused`. When the relation changes, the toolbar timer restarts on `ContentFocused`. The stop branch tests `Undefined || Undefined`. The press handler, while the storyboard is playing, restarts the timer for `Undefined`, `Undefined` again, or `ContentFocused`. The visual-state code shows the navigation bar when the storyboard is not playing and the relation is not `Undefined`. Interactivity turns on only for `Undefined`. The duplicated operands give it away: these checks were meant to name distinct relations, but they collapsed onto placeholder values. So the logic cannot tell Neighbour from Away, or Current from Hidden, even though the comments beside each check spell out that distinction.

The fix is to compare against the relations the comments already describe. Becoming Current restarts the countdown, and Neighbour or Away stop it. The press handler acts for Away, Neighbour or Current. The bar stays visible when not playing and not Hidden. Interactivity is enabled for Neighbour or Away. I could restructure these into switch statements, but keeping the existing if-shapes with the right operands keeps the change small and leaves the control flow as it is. The comments stay correct as they are.

There are edge cases to keep. A Hidden relation must fall through both branches of the relation-changed handler, so the timer is left alone, and that falls out naturally. In the press handler, Hidden is excluded, so a press on a hidden, playing asset does not restart the timer. The interactivity branch relies on its else path, probably disabling interactivity for Current and Hidden; I should check that it does. Sibling asset view controls have the same placeholder problem with their own relation vocabularies. Those need the same treatment, and the relation enum has to carry all these members, which still needs a look.

A test should drive the relation through Current, Neighbour, Away and Hidden. It should assert the following. The timer restarts on Current, stops on Neighbour and Away, and is untouched on Hidden. Interactivity is on only for Neighbour and Away. While not playing and with no timer or drag running, the navigation bar goes visible for every relation except Hidden. A press while playing restarts the timer for Away, Neighbour and Current but not for Hidden.